When a level scene is torn down, the HUD's audience bonus is removed after the show's audience is already gone. Teardown should stay clean. The test level's first hoop also needs to sit further along, and the hoop and combo tests must still pass.

The scene builder builds `Level.Show` before the HUD. The audience bonus belongs to the HUD, so on teardown it can run after the show has gone. I'll build the show after the HUD, pause menu and level complete, and note the reason in the `Show` summary. The test asset's first trickset hoop also moves from 10f + levelId to 14f + levelId on x. Trickset 2's hoops at 16f and 10f stay where they are. A move of four units changes when the dolphin reaches hoop 1, so the fixed waits in these tests are probably too short now.

In the single-hoop test, I wait 0.8 instead of 0.5 after `SwimRight` before expecting one `ScoreMessageCYVATRA` and "0 | Hoop | +100 | 1X". In the combo test, I wait 1 instead of 0.5 before asserting `CurrentCombo` is 2, then 1.5 instead of 2. The total stays 2.5, so the level result and the satisfaction of 85 are checked at the same moment as before. The tests should keep pinning the combo count, the message text and the final satisfaction.